The Query selection code has small readability quirks. One branch of the font-size logic names its loop variable differently from the other branch for no reason. Moving the selection up decrements the index in an awkward form. Tidy both so the code reads consistently, with no change in behaviour.

The font-size logic sets every TextMesh in Selections to 32 when r is below 1.5 and to 40 otherwise. The first loop names its variable tmesh and the second names it tmesh2. The two loops are in separate branches, so their scopes never overlap and nothing requires a second name. I give both the name tmesh so the branches read as mirror images. In the input handling, when SelectedQueryID is above 0 the code writes SelectedQueryID += -1. I change this to the ordinary SelectedQueryID -= 1, which has the same effect.

Neither edit alters behaviour. The index still moves down only inside the greater-than-zero branch, so it cannot go below zero. The sound clip and the Select call that follow the decrement are untouched. There is nothing new for a test to check. At most, a test could confirm that moving up from index 1 reaches 0 and that the font sizes on either side of the 1.5 threshold stay the same.